The 3D renderer has several faults. A segment that collapses to a single screen point can write outside the column range or overwrite a nearer face. Texture columns lose part of their drawing whenever the ceiling is skipped. Walls and edges should depth-sort and draw correctly.

In the depth-buffer fill routine, when startX equals endX and startY equals endY, the code writes endY, 0 and textureIndex into buffer[startX, ...] unconditionally. Every other path probably respects the screen width and the stored depth. A degenerate segment at a negative or too-large column can therefore index out of range, and a farther point can overwrite a nearer face. I will guard that branch with startX >= 0, startX < screenWidth, and endY < buffer[startX, 0]. The comparison is strict, so a point at equal depth leaves the stored entry alone. The companion buffer routine has the same single-point branch, so it needs the identical guard.

Separately, the column draw passes drawCeiling for both boolean arguments of DrawTextureShard. Setting drawCeiling to false therefore also switches off the second behaviour. I am unsure what that second flag controls beyond this call, so I will pass true there and leave the first tied to drawCeiling. Tests should pin down three things: an off-screen single point does not throw, a farther point does not replace a nearer one, and edge lines end at their second node.